The two methods that turn a byte array, or a window of it, into a scaled decimal wrap their division in a redundant outer cast to double. It adds noise and suggests a conversion problem that does not exist. The scaling logic should read plainly, with results unchanged.

Both overloads compute ByteArrayToInt(...) / Math.Pow(10, pDigits) and then cast the whole quotient to double. Math.Pow already returns double, so the integer from ByteArrayToInt is promoted before the division and the result is already a double. The outer cast does nothing. Worse, it looks like a guard against integer division, which could make a later reader think the cast was once needed. I am dropping it in both the whole-array version and the pStart/pLenght windowed version so the two stay parallel. I am not moving the cast onto the integer operand, because the double divisor already makes the promotion explicit enough.

Behaviour should not change. The promotion and the division happen in the same order, so rounding is identical, including for negative values or large pDigits. ByteArrayToInt's exact integer return type is probably int or long. Either way it is promoted the same way, but that is worth a quick check. A test should pin down the example from the comment: [0x00, 0x6E] with two digits gives 1.10. It should also check that the windowed overload returns the same result for a matching slice.